In Listendruck > Auswertungen, the Export writes each document's date in a different form from the rest of the file. Numbers already follow the program's culture (German), but the date probably does not. I want the exported date written in the program's culture too, so that 11 December 2026 appears as 11.12.2026. That way the CSV stays consistent and opens correctly for German users.

The export behind btnExport_Click on frmReportsSelection (the "analysis" variant) writes a semicolon-separated file. Its numbers follow the thread culture that modMain sets. The date column probably goes through a culture-independent conversion, or one fixed to another format, so it does not match. I still need to look at where the export turns each cell into text. I would rather have date values formatted with the current culture, the same way the numbers are, than hard-code a "dd.MM.yyyy" pattern. Using the culture keeps both in line if the program's culture ever changes. Empty dates and dates with a time part both need to keep working.

The test should copy the real conditions. It sets the thread culture to de-DE inside the dialog run, as modMain does. It seeds one invoice (IdDocType 30) dated 2026-12-11, answers the file dialog with Belege.csv, and triggers the export. It then checks two things: the only message is "Export abgeschlossen!", and the file contains ";11.12.2026 00:00:00;". The surrounding semicolons make sure the date stands as its own field in the German form.